In the annotation serialization code, the local JSON arrays for the annotation position and the center position are named `jarrayAP` and `jarrayCP`. These abbreviations are hard to read, and the same vague naming appears in related files. Give these locals descriptive names that say what each holds, so the code is easier to maintain. The JSON output must not change.

Right now the method gets `annotationPos` from `GetAnnotationPos()` and `centerPos` from `GetCenterPos()`. For each one it builds a `JArray` of `m_x`, `m_y` and `m_z` and adds it to the `annotation` object under the keys "annotationPos" and "centerPos". The arrays live in `jarrayAP` and `jarrayCP`. The suffixes mean nothing unless the reader matches them to the key names a few lines down. I'll rename them `annotationPosJArray` and `centerPosJArray`, so each name repeats the key it is stored under. A helper that turns a `Vector3` into a `JArray` would remove the repetition too. That is a larger change than a readability pass needs, so I'll leave it for later.

This is a pure rename. The JSON keys, the order of the components and the point where each array is added all stay the same. I'm making similar renames in the image-loading code: `_entry` becomes `imageEntry` and `segment` becomes `fileBytes`. Any existing serialization test should keep producing identical JSON for both position arrays.